Printing the configuration summary puts the whole text on a single page. With a long configuration, for example a master with dozens of commands, the text runs off the bottom of the sheet and the rest is lost. The printout should carry on over as many pages as the text needs. A second print of the same summary should produce the same pages as the first.

Right now printDocument1_PrintPage draws all of richTextBox.Text in one DrawString call at a fixed offset of 50, 125. It never sets HasMorePages, so anything below the page is clipped. I'll split the text on '\n' and work out how many lines fit between 125 and e.MarginBounds.Bottom from the font height. I draw that many lines, starting from a field that records how many lines earlier pages have already printed. I set HasMorePages while lines remain. I'm keeping the no-wrap, fixed-offset layout instead of measuring wrapped text with MeasureString, because summary lines are short and counting lines is simpler. On the last page I reset the counter to zero so the next Print starts from the top. Without the reset, a second print would start at the end. I'll also dispose the Font, which currently leaks on each page.

The existing test asserts a single page, so I'll rename it and pull the page counting into a helper that uses a PreviewPrintController. It should check that the short config still prints one page. Then it turns on MasterRole and adds 40 commands, and checks that more than one page comes out. Printing again must give the same count, which covers the reset.